Buying a card pack with real money does nothing today. The shop only logs which pack tier it would buy and saves. Pressing the button should start the real store purchase for the right tier, either the normal pack or the better one. Players need this to be able to buy packs at all.

Today buyPackWithRealMoney checks CloudVariables.get_value(CONCECUTIVE_CARDPACK_PURCHASES). At 4 or more it logs that the BETTER pack is being bought, and otherwise it logs the normal pack. Then it saves. No store call is made and no cards are granted, so the tier is chosen and then thrown away. The fix is to have each branch ask the purchaser to buy the matching product, BuyBetterCardPack or BuyNormalCardPack. I keep the log lines and the existing threshold exactly as they are.

I won't grant cards in this method. The purchase may be cancelled or fail, so granting should happen only when the store reports success. I believe that is IAPManager.ProcessPurchase, but I still need to confirm it grants the right pack and updates the consecutive-purchase counter. I also need to check that purchaser is set before this runs, and I'll update the summary comment to match. A test should pin down two things. With the counter at 3, the normal pack is requested, and with the counter at 4, the better pack is requested. In neither case should the pool change at the moment the button is pressed.